Building the scene breaks or complains while wiring up the player inventory. The setup assigns an "itemsHolder" value that the playerInventory component probably no longer has. The scene should build cleanly, and the inventory should keep all its other references.

The setup chain on the new playerInventory starts by calling Set("itemsHolder", itemsHolder). After that it sets inventoryUI, fpsController, fpsHolder, spotLight, flashlightSound, txtInfo and itemsScriptController. Set is probably a by-name helper that looks up a member on the component. If playerInventory has no itemsHolder member, that call fails or reports an error, and it is the first call in the chain. The items holder object still reaches the inventory through itemsScriptController, which gets the same itemsHolder object, so the itemsHolder call looks like a stale leftover rather than something the component needs.

I will drop only that one call. I will not rename it or point it at another member, because no member by that name appears to need filling. I still need to check that nothing in playerInventory reads an itemsHolder field. The itemsHolder local must stay, since itemsScriptController still uses it. A test should build the scene without errors and confirm that itemsScriptController and the other references are set on the inventory.